Several arithmetic expressions in the Lance-Williams updates for Ward and Centroid linkage cast integer terms to double even though the other operand already makes the division floating-point. I want these redundant casts gone so the formulas read closer to their comments, without any change in numeric results.

In the Ward branch, the denominator is cast with (double)(ni + nj + size[k]). The Centroid branch does the same with its first denominator, (double)(ni + nj). In both cases the numerator multiplies the counts by dik and djk, which are probably double, so the numerator is already double. C# then promotes the int denominator before dividing, and the cast changes nothing. It only adds noise to formulas that I want to check easily against the comments above them. The same cleanup of redundant casts probably applies elsewhere in the codebase.

I must keep the casts that matter. In the Centroid correction term, (double)ni * nj has to stay, because otherwise ni * nj is computed in int and could overflow before the division. The cast-based (ni + nj)² denominator stays too. Median and the other branches do not change. A test should confirm that Ward and Centroid merge heights match exactly what they were before, including for uneven cluster sizes where integer division would show up if the double operand were ever lost.